Across the solution, source files carry using directives for namespaces they no longer use. This file imports the Framework.General.Comparer namespace without using it. The stale imports clutter the headers and hide real dependencies between the projects, so the unused ones should go.

In this file the header imports several Framework and ComSuite namespaces: Collections, ViewModel, View.Binding, Interface.Do, Interface.Db, Helper, Common.Enumerations and also Framework.General.Comparer. As far as I can tell, nothing in the body uses a type from Comparer. The directive is probably left over from earlier code that used it. I will delete just that one line. Deleting it changes no behaviour, and the rest of the header stays as it is.

This is part of a wider sweep that strips dead usings, such as Exception, Localisation, DAC and UI.Db, from many files in the solution. I still need to check whether any extension methods or attributes in this file come from Comparer, because an import used only that way is easy to miss. No test is needed. A clean build with no new unresolved type errors is what confirms the removal.